Invoices raised from billing don't get a sensible due date today. An invoice should fall due after the customer's credit days for the team, counted from its date. A walk-in retail sale, which has no credit days, should be due on its own date. The Master > Due Date screen must still be able to move an invoice's due date afterwards. Collections and ageing depend on this date being right.

Today bsPackList creates the document through bsBilling.NewDocument and then writes the lines. Nothing sets DUE_DATE from the customer's terms, so ageing and collections have no real due date to work from. The terms live in SndCustLimit as CUST_CREDIT_DAYS, keyed by ACC_ID and LOB_ID. I plan to add a follow-up UPDATE right after NewDocument, only when strDocType is "IN", setting DUE_DATE to dtDate plus the credit days. I'm choosing that over threading a due date through NewDocument's already long parameter list, which other callers probably share. I'll wrap the scalar in Val(... & "") so that a missing SndCustLimit row or a null value counts as zero days. That way a walk-in retail customer with no terms gets a due date equal to the document date instead of an error. Other document types stay untouched.

In RetailTests I want to prove the walk-in path end to end. The test logs in at the depot and scans one item in FrmRetailOrderEntry, then saves. It then asserts that the PNDP invoice has DUE_DATE equal to DOC_DATE. Next it opens FrmDueDate for the PHARMA LOB, changes the first row's "Due Date" cell to twenty days later and clicks Update. It checks both the "1 Invoice(s) Due Date Updated Sucessfully" message and the stored value, so that the new default doesn't block a manual override.